When a Taobao-template order import fails outside the per-row handling, the transaction is rolled back and the error is only logged. The user never learns that none of the orders were stored. Every order in that run should be reported as not saved. Separately, the template download dialog should be released properly after use.

In the import routine there is an outer catch that calls trans.Rollback() and writes to the log, but it leaves errorNum and errorSb as they were. Rows that passed earlier are counted as successes even though the rollback undid their inserts. So the counts the user ends up seeing are probably wrong. I will set errorNum to list.Count, clear errorSb, and append every OrderNo so the whole run shows as failed. That matches what the rollback actually did, and it is better than trying to work out which rows were already inserted. Clearing first keeps per-row failures from being listed twice. A test should force an exception outside the per-row catch and check that errorNum equals list.Count and that every OrderNo appears exactly once. I still need to confirm how the summary after the catch reads these values.

The template download creates a SaveFileDialog and never disposes it. Wrapping it in a using block releases it on every path, including the failure message box.